In the Thermometer class's reading coroutine, the local that holds the spawned thermometer UI is misspelled as "theromometerUI". The variable that holds the TweenPosition returned after the UI is destroyed is called "holder", which says nothing about what it is. Both names make the coroutine harder to read and search, and the typo is easy to copy into new code. I want these locals to have correct, descriptive names. Behaviour must stay exactly the same: the same UI placement, animation, timing, destruction and tween callback.

The coroutine instantiates thermometerUIObject and stores the result in a local named theromometerUI. It parents that object to curPossibleCharacter. It sets a fixed local position, rotation and scale, then animates child 1's TextMesh text and child 0's vertical scale over 20 steps. It waits a second and destroys the object. After that it starts TweenPosition.Begin toward pickedPos and stores the tween in holder, whose onFinished gets a callback through EventDelegate.Set. The only problem is naming. "theromometerUI" is a misspelling that sits right next to the correctly spelled field thermometerUIObject, and "holder" hides the fact that this value is a tween.

I'll rename theromometerUI to thermometerUI and holder to tween everywhere they are used inside this method. Both are method locals, so nothing outside the coroutine can refer to them, and no other file needs to change. I'm deliberately not renaming the serialized field thermometerUIObject, curPossibleCharacter, or anything else. Renaming a serialized Unity field could drop the inspector reference, and that goes beyond a typo fix. I'll also leave the numbers, the child indices, the waits and the comments exactly as they are.

The thing to watch is catching every use. If the instantiate line were renamed but one of the later uses were missed, the code would not compile, so a successful build is a good check. The same applies to tween.onFinished inside EventDelegate.Set. I also need to make sure the new name thermometerUI doesn't shadow a field or property of the same name on Thermometer or ArmsUpMount. That still needs a look, although it would probably be harmless because the local is declared with GameObject. Apart from compiling, any test only needs to confirm that the UI still appears, animates, is destroyed, and that the reparenting callback still runs after the tween finishes.